If someone creates their own event type and names it "Kill" or "Tod", its highlight marks come out as kill or death marks instead of ordinary event marks. A self-named type should always stay an event, whatever it is called, so it never mixes with the built-in kill and death marks.

`Ereignisart.Marke` works only from an identifier. `Ereignisart.KennungAus` probably builds that identifier from the name, most likely by lowercasing it. A type called "Kill" or "Tod" then probably gets the identifier "kill" or "tod", and `Marke` reads that as `Momentart.Kill` or `Momentart.Tod`. I could try to tell built-in and self-named types apart inside `Marke`, but it sees nothing except the identifier. So the identifier has to avoid the reserved names from the start.

In `KennungAus` I want to treat "kill" and "tod" as already taken and give a number suffix instead, so the results are "kill2" and "tod2". There is probably already a rule for names that clash, and I can reuse it. I still need to check other spellings such as "KILL", and any saved types that already carry "kill" as their identifier. The test should pin down that both names give `Momentart.Ereignis` with "kill2" and "tod2".